Pack downloads fail hash verification when the expected SHA-256 in a pack manifest carries stray leading or trailing whitespace, such as a trailing newline. Correct files get rejected or re-downloaded. Verification should tolerate surrounding whitespace in the expected hash while still comparing hex case-insensitively.

In ModelPackDownloader the expected hash is compared against the computed hex digest with a case-insensitive Equals in two places. The first is the check that lets an existing file under the final name count as already complete. The second is the verification of the finished part file before it is renamed. Both compare against file.Sha256 exactly as it was read. A manifest value like "abc…\n" or " abc…" never matches, so a good file fails verification even though its bytes are right. I trim the expected value at both comparison sites and keep OrdinalIgnoreCase.

The null-forgiving operator assumes Sha256 is non-null here. That probably holds because the manifest is validated earlier, but the validation should be checked, and it likely needs to trim too so a whitespace-only hash is rejected. Normalizing once at manifest parse time would be cleaner than trimming at each comparison, so that option is worth a look. Tests should pin both paths: an expected hash with surrounding whitespace or newlines verifies a fresh download and is accepted as already present on a resume.